The harvest pile's haul code calls the work-offer constructor, the villager action presentation and the item-transfer visual with argument names that no longer say what they do: "urgency" for the offer, "usePostActor" and "interruptible" for the action, and "travel", "delivered", "scaleHandoff", "sortingOrder" and "parent" for the visual. Those APIs are being renamed to clearer terms: hideHeld, blocksOrdinary, durationGameMinutes, seconds, falling, delay and sortingOwner. This file has to build against them. Picking up and depositing food must look and behave exactly as before: same timing, same interruptibility and same draw order.

Today the pile builds its collection and delivery offers with priority 100 and urgency 1f. On pickup it plays RigActivity.PickUp for 0.6s with usePostActor and interruptible both true. It then tracks a transfer visual into the worker's CargoAnchor with travel 0.36, delivered false, sortingOrder -1, scaleHandoff 0.24 and the worker transform as parent. On deposit it plays PutDown for 0.5s with interruptible false, and the visual goes to the logistics delivery position with travel 0.45, delivered true, sortingOrder -1 and scaleHandoff 0. Once the called APIs take the new names, these named arguments no longer resolve, so each call site needs remapping.

Most of the mapping is one-to-one. usePostActor becomes hideHeld, travel becomes seconds, delivered becomes falling, scaleHandoff becomes delay, and parent becomes sortingOwner. urgency becomes durationGameMinutes, and I keep the 1f value. I should confirm that the offer treats that slot as a duration, so the meaning of 1f still holds. The one trap is interruptibility. The new flag reads the opposite way, so pickup's interruptible: true becomes blocksOrdinary: false and deposit's interruptible: false becomes blocksOrdinary: true. Copying the booleans across would make pickups uncancellable and deposits cancellable.

The sortingOrder: -1 argument goes away, and ordering is probably derived from sortingOwner now. I still need to check that the visual lands behind the worker as it did before. Because both transfer visuals pass the worker transform, the two call sites stay consistent. Other callers of these three APIs elsewhere will need the same careful remapping, especially the inverted flag. A test should assert that a pickup can be interrupted and a deposit cannot. It should also check that the transfer visual keeps 0.36/0.24 on pickup and 0.45/0 on deposit, and that both haul offers still carry priority 100.